The casino-details screen tests do not reach the details page the way a user does. After opening the finder, they publish a view-details message for a numeric casino id straight into the app's pub/sub from the test code. That skips the finder's list and the tap on a row, so a broken list or broken row navigation would go unnoticed. The tests also depend on internal ids such as 101 and 102 instead of names a user sees. The tests should pick a casino by its visible name and open its details through the real UI.

Today the OpenDetails helper waits for "CASINOS", sets a location of 53.80 -1.54 and taps globe.png. It then reaches into GardevexApplication.Current.Container, resolves IPubSub and publishes a ViewCasinoDetailsMessage with a CasinoId, marshalled through Device.BeginInvokeOnMainThread. Only after that does it wait for "button View on map". So the path from the finder to the details page is simulated rather than exercised. The three callers pass 101 for Leeds and 102 for Bristol. Nothing in a test body ties those numbers to the casinos the assertions talk about.

I want the helper to take the casino's display name and drive the screen the way a person would: switch the finder to its list and tap the matching row. The harness already speaks the "tap X" language, and its screen dumps seem to list rows as "<handle> row <name>". My plan is to wait for "row " plus the name, find the dump line containing " row " plus the name, take the first space-separated token as the row's handle, and tap that. I match on " row " with a leading space so I pick up the row line itself rather than some other line that merely mentions the text. I still need to check that the dump really uses this format and that the first token is tappable. Tapping the name text directly could hit a label that is not the row's tap target, which is why I go through the handle.

The callers change to "Gardevex Leeds" and "Gardevex Bristol". These names must match what the list actually shows. Bristol matters in particular, because it has to appear in the list even though it has no packages.

Once the pub/sub call goes away, the usings for System, Application.Core, Core.PubSub and Unity become unused, and I'll drop them. System.Linq stays because First is still used. The tests keep asserting on the details page as before. Because they now reach that page through a real tap on a list row, a regression in list navigation will show up as a failure.